The wrapper for the compiler-generated closure class behind ChooseKeepersDecamp, __c__DisplayClass13_0, reads and writes its zone field and calls native methods through field and method info pointers that are never declared or resolved anywhere in the class. As things stand it cannot build, or it would act on null handles. The sibling wrapper __c__DisplayClass15_0 can only allocate new native instances and cannot wrap an object that already exists on the native side. Both wrappers should bind to their native class and be usable in both directions, like the other nested wrappers of TuberPlayerSelectionFiltering.

The wrapper __c__DisplayClass13_0 has a constructor that allocates a native instance and invokes the native .ctor. It also has property accessors, such as the zone setter, that compute an address from il2cpp_field_get_offset(NativeFieldInfoPtr_zone) and write into it. None of the handles these members use are declared on the class. Nothing resolves the native class pointer either, so Il2CppClassPointerStore for this nested type is never populated. The accessors therefore point at nothing. Fields like NativeFieldInfoPtr_zone simply do not exist, and even with the declarations in place, an empty class pointer would turn every lookup into a null handle.

The fix follows the pattern the sibling wrapper __c__DisplayClass39_0 in this partial class is getting. I declare private static readonly IntPtr fields for each native field and method the wrapper touches. Those are <>4__this, additionalCheck and zone, the two lambda bodies <ChooseKeepersDecamp>b__0 and b__1, and .ctor. A static constructor then fills them in. It first gets the nested class with IL2CPP.GetIl2CppNestedType from the outer TuberPlayerSelectionFiltering class pointer, using the literal "<>c__DisplayClass13_0", and stores it. It runs il2cpp_runtime_class_init, then resolves each field by its exact native name and each method by name plus return and parameter type strings. A static constructor fits here because the CLR runs it before any static field is read, so the accessors and the allocating constructor always see resolved handles. Resolving lazily inside each accessor would repeat lookups and scatter the logic.

The native names need care because they contain characters that are not valid C#: "<>4__this", "<ChooseKeepersDecamp>b__0", "<ChooseKeepersDecamp>b__1". The managed field names are sanitised, so ___4__this stands for "<>4__this". For b__1 I use the fully qualified signature "System.Collections.Generic.IEnumerable<Canis.attributes.IAttribute>" with a NetworkMessageEvent parameter. The 39_0 wrapper writes its b__1 signature as the short "IEnumerable<IAttribute>". I still need to check which form GetIl2CppMethod actually matches, so the two closures are not inconsistent with each other. If the string is wrong, the lookup probably yields a null pointer and the problem only shows up when the method is invoked. Ordering also matters: the outer class's pointer store has to be filled before the nested lookup runs, which I expect holds when the outer wrapper's static initialisation has already run. That still needs a look.

For __c__DisplayClass15_0, the only constructor today is the allocating one that runs the native .ctor through il2cpp_runtime_invoke. Il2CppInterop builds managed wrappers around native objects it receives, such as closure instances handed back from native calls, through a constructor that takes the raw pointer. Without one, wrapping an existing instance fails. I add a public constructor taking IntPtr that just forwards to base(pointer) and does nothing else. Running the native .ctor there would be wrong, since the object is already built. I should also confirm that 15_0 declares and resolves its own handles, including NativeMethodInfoPtr__ctor_Public_Void_0.

Other wrappers in the project are being reshaped in the same spirit, for example the static pointer handling in MechanicalMindUtils and the outer TuberPlayerSelectionFiltering field and method handles. So this class should look like its neighbours rather than invent its own style.

A test should construct a __c__DisplayClass13_0 and check that every resolved handle is non-null, especially the two lambda methods. It should set and read back zone to confirm the field offset is correct. It should also take the native pointer of a fresh __c__DisplayClass15_0, wrap it through the pointer constructor, and confirm the new wrapper refers to the same native object, without the native .ctor running a second time.